The web block model's child collection metadata no longer matches the form the `CollectionMetadata` constructor is called with elsewhere. Six declarations (reference parameters, custom runtime properties, valid runtime properties, the submit action list, the render script list and custom events) pass an obsolete-warning enum value in one argument position, where other declarations pass a plain `false`. This probably keeps the model project from building. These six should be built the same way as the others, mean "not obsolete" in that position, and keep every other flag exactly as it is now.

Each of the six static initializers in this block calls the `CollectionMetadata` constructor with 23 arguments. The twenty-second is `ObsoleteWarningLevel.Undefined`, and the last argument, a `false`, comes after it. Everything else in these calls is literals, the collection index, an optional XML name, the "All" string and the child kind's `typeof`. The comment above each call explains its distinctive flags: transient, read-only, not intrinsically sorted, hidden from the dependency analyzer API. None of those comments is about the argument in position twenty-two.

Other code builds `CollectionMetadata` differently. The rows collection being wired up for `ReferenceShowRecord` uses the same 23-argument shape, and it has a plain `false` in the slot where these six have the enum. That strongly suggests the constructor takes a bool there. Either `ObsoleteWarningLevel` no longer exists in a form these calls can use, or the enum never fit that parameter. So I take this to be the reason these declarations fail to build. Before I settle on it, I still need to check the constructor's actual parameter list.

The smallest fix that stays faithful is to pass `false` in that position in all six calls. `Undefined` reads as "no obsolete warning is set", and `false` is the natural bool for the same thing. It is also what the neighbouring declaration uses. There are two other routes the code might suggest. One is a constructor overload that accepts the enum. The other is reintroducing the enum and converting it. Both would spread a second way of describing the same thing through generated-looking metadata. That would make these declarations differ from the rest of the codebase for no gain. Passing the literal keeps every declaration in one shape.

The risk is in the meaning. I need to confirm what the constructor does with that parameter. If `Undefined` had ever been meant to stand for something other than "off", for example "inherit from the kind", then `false` would change behaviour quietly. I also have to be careful to touch only that one argument. The calls are long rows of booleans, and shifting or flipping any neighbouring flag would change sorting, transience, read-only state or dependency-analyzer visibility. The comments describe those behaviours, so they must stay true. The XML names "RuntimeProperties" and "WebBlockEvents", the null names, the kinds and the "All" strings all stay as they are. The same enum argument may sit in other model files' `CollectionMetadata` calls too, so I should search for any remaining uses of `ObsoleteWarningLevel` and treat them the same way.

The surrounding work in other files fits with this. There, `ReferenceShowRecord` gets a real rows collection metadata and an `IParent` implementation, an `ActivityElementActions` alias is corrected, and some hand-written enumerator members are dropped. That all looks like an effort to get the model compiling consistently. Fixing these six calls is part of the same effort, not a separate feature.

A test should check that constructing the web block type's static metadata succeeds. For each of the six collections, it should also check that the exposed flags still match what the comments promise. That means custom runtime properties and custom events are not editable and keep their XML names, valid runtime properties are transient and read-only, and the submit action list is not intrinsically sorted. Finally, it should check that whatever property the twenty-second parameter feeds reads as not obsolete for all six.